Two image-view problems. If someone types a zoom above the maximum, such as 500, then presses the Down arrow or scrolls the wheel down, that value is used as is. It should be held to the maximum, as the "1..MaxZ" comment says. Also, after Lighten, pixels at the end of the image stay unchanged, so the image is only partly brightened. Both should work and be covered by tests.

In the Down-arrow and wheel-down paths, a press takes the typed value whenever it differs from ZOOM, then clamps only below at 1. Typing 500 and pressing Down leaves ZOOM at 500, even though the comment promises 1..MaxZ. I'll add the missing upper clamp next to the existing lower one in both handlers rather than validate the text box. That way every route into ZOOM goes through the same bounds. The test types "500", fires a wheel event with delta -120 and checks ZOOM is 100. It types "500" again, sends Keys.Down through ProcessCmdKey and checks the box reads "100", so both paths are covered.

The Lighten loop runs from byte 54 to Size. The pixel data starts at offset 54, so this stops 54 bytes short and skips the last pixels. Since a BMP probably stores rows bottom-up, those bytes likely sit in the top row, near its right edge. Running the loop to 54 + Size fixes this. To pin it down, the test checks pixel (199, 0) against the same expected color as (5, 5) after Lighten. A mid-image pixel alone would never catch the shortfall.